In `GetDisplayedValues(IDataType)`, the local variable holding the cast to `AbstractEnumType` is called `ataType`, which looks like a typo and hides what it holds. Rename it so readers immediately see it is the enum type, with behaviour unchanged.

The method casts the incoming `IDataType` to `AbstractEnumType` with `as` and stores the result in `ataType`. When that is non-null, it switches on `GetInternalType().Id` for "UInt16", "UInt32", "Int16" and "Int32". For each, it recasts to the matching generic `EnumType<T>` and calls the typed overload. The name `ataType` looks like a clipped "dataType". Sitting right next to the real `dataType` parameter, it invites confusion about which variable is which. `enumType` says exactly what the cast produced.

This is a pure rename inside one method, so nothing else needs touching. The null check, the switch cases, the generic casts and the else branch all stay the same. I'm choosing a rename over restructuring, such as replacing the string switch with pattern matching, to keep the change obviously behaviour-preserving. A test, if any, would only confirm that each of the four integer-backed enum kinds still yields its displayed values.